The macOS menu bar control surface service can only be built by passing in a native port, so application code has no simple way to create it against the real AppKit status bar. It should be constructible on its own, with native failures still reported.

Today MacMenuBarControlSurfaceService has only an internal constructor that takes an IMacMenuBarControlSurfaceNativePort. That suits tests, which can pass a fake port, but it means whoever sets up the service has to know how to build the real MacMenuBarControlSurfaceNativePort and what it needs. That port takes a UI-thread check and a callback for handled exceptions. I want a public parameterless constructor that chains to the internal one, passing Dispatcher.UIThread.CheckAccess for the thread check and DiagnosticsBootstrap.CaptureHandledException so native faults end up in diagnostics instead of being dropped.

I am not exposing the native port publicly or moving this setup into the DI registration, because the injectable constructor is already the test seam. Keeping the defaults inside the service means callers can't wire the thread check or error reporting wrong. The registration site probably needs a look so it uses the new constructor. Tests should keep going through the internal constructor. A test could check that the public constructor builds the service without throwing, but that depends on the Avalonia dispatcher being reachable in the test run.